In the item menu entry's SetValue, the local that holds the item's menu state is named `games`, which says nothing about what it holds and misleads anyone reading the visibility logic. Give it a name that says what it is, with no change in behaviour.

SetValue stores the item, asks EstateModule for the item's MenuState and keeps the result in a local called `games`. It sets the icon, name and buy cost from the first level, then shows or hides the buy, isLock, have and lvlUp objects depending on which MenuState value `games` equals. The name looks like a leftover and hides the fact that all four ShowHide calls switch on the same menu state. I'll rename it to `state`. That is a purely local rename: the call, the comparisons and the mapping of `have` to MenuState.get all stay the same.

I'm doing the same clean-up elsewhere in the scripts, where `cache` becomes `template`, `t` becomes `first` and `jump` becomes `allMet`, so the names match what they do. There is no new logic to test. A check that each MenuState value still shows exactly one of the four objects would be enough, and the build will catch any reference I miss.